The shared setup for the battle-outcome tests always clears the first stage's win count before every test. Only the normal-stage prize test actually needs a player who has won no stage. Forcing that state on the survival and challenge tests hides what they really depend on. Each test's setup should state only what that test relies on.

Today `Begin(kind, lv, setUp)` saves a fresh player through `SavePlayer`. It sets `Save.areas[0][0].suuWin = 0`, puts the unit in with `Pal(0, kind, lv)`, sets `Save.decks[0][4]` to 0, and then runs the optional `setUp`. The header comment promises "no stage won" for every caller. That assumption only matters to `NormalStagesPayThePrizeAndEachFirstWinRewardThenGoOnOrBackToCamp`, which checks the first-win reward. The survival and challenge tests probably don't care how many wins the first stage has. They still inherit the zeroing, which blurs what they exercise.

I'll take the win reset out of `Begin` and fix the comment to match. The normal-stage test will pass `() => Save.areas[0][0].suuWin = 0` as its `setUp`, so the requirement sits next to the test that needs it. `setUp` runs after `Pal` and the deck edit, but the win count doesn't interact with either, so the order is fine.

The other tests now run with whatever win count a new player past the tutorial starts with. I still need to check that none of them relied on it being zero. The first-win reward assertion in the normal-stage test must keep passing with the explicit reset.